When a table file has a column that the generated loader doesn't know about, loading keeps the column position but saving writes that column back empty. Any data in the unknown columns is lost on the first save from the editor. Saving should write back the original cell contents of those columns so the file survives a round trip intact.

Today the loader maps each unrecognised header to "NODEFINE" in the index, so columns stay aligned. The per-row parse does nothing in that case, and the save loop appends an empty string for it. The result is that any extra column added since the code was generated is blanked on save. To fix it, I keep the row's split cells, astrField, in a dictionary keyed by the row struct (stc). I do this only when a NODEFINE column is hit, so rows in tables without unknown columns cost nothing. On save, I look up the row and append cells[j]. I guard with j < cells.Length because a short line might not have that cell. If the row isn't in the dictionary, for example because it was added in the editor rather than loaded, the cell stays empty as before.

The dictionary has to be cleared alongside spaceList at the start of load so stale rows don't leak across reloads. It relies on the struct being usable as a dictionary key the same way spaceList already uses it. The same edit applies to every generated table class. A test should load a file with an unknown column holding values, save it, and check that those values come back unchanged. It should also check that rows created after load save an empty cell in that column.